Menu tests can open the menu, but there is no easy way to drive it as a player would and then check the result. I want tests that run a sequence of player commands, seed the save with a given gold and silver, and reload the save to confirm purchases and settings persist.

Today the Play test helper can start fresh and open a scene such as "giris", find active objects by name and fetch a component. Anything a player does, though, only goes through the start program's command parser, Program.Execute. The menu tests need three things: to send the same command strings ("tap ...", "key Escape", "wait 2") so a test reads like a play session, to start from a save holding a chosen amount of gold and silver, and to see what actually got written to the save. I'll have Do pass each string to Program.Execute so the tests use the same parsing the command program does. The alternative is calling component methods directly, which would bypass that parsing and the frame it steps after a tap.

For the save, the honest check is to reopen "giris" and read the GameMaster it loads. Reading the live object would pass even if Save were never called. MenuWith starts fresh, sets toplamganimet and silver, calls Save, then reopens the menu so the seeded values arrive through loading. A test should show that buying head and chest armour sets armr[0] and armr[2] in the reloaded save and lowers the gold, and that with too little gold nothing is spent.